With several viewports, temporal anti-aliasing uses the wrong texture size for all but one of them. The TAA constants for each viewport carry the render-rect size of the last viewport, so a viewport with a different size reprojects and samples against the wrong dimensions. Each viewport's TAA constants should carry that viewport's own render-rect size.

In the per-viewport loop, commonData.TaaConstants[viewportIndex] is filled straight from CreateTaaConstants. Inside CreateTaaConstants, the common-parameters block loops over every viewport in camera.RenderView.Info.Viewports and overwrites TextureSize on each pass. As its own comment says, the returned constants end up holding the last viewport's render-rect size, and that one size is applied to every viewport. With viewports of different sizes, every viewport except the last gets the wrong TextureSize.

I'm leaving CreateTaaConstants alone, since it probably doesn't know which viewport it is being called for and other fields may depend on its loop. In the caller, I keep the returned struct in a local, set TextureSize from commonData.RenderRect[viewportIndex] as a Float2 of width and height, and then store it. I also update the comment in CreateTaaConstants so it says the caller fixes the size for each viewport. The IsTaaAvailable check still reads the stored constants afterwards, so it doesn't change. A test should render two viewports with different rect sizes and check that each TaaConstants entry has its own width and height.